When the view is scrolled or zoomed, grabbing a straight line's start or end point to drag it fails or picks the wrong endpoint, because the grab is checked against screen coordinates. Endpoint grabs should work under any offset, as they already do when unscrolled.

The line's interaction handler compares StartPoint and EndPoint with mouse.Location as it arrives. The endpoints are stored in diagram (world) coordinates, while the mouse location is in view coordinates. The two agree only when the offset is zero and the zoom is one. With a large enough offset, clicking on a visible endpoint misses the IsNear check. A click elsewhere can land "near" an endpoint that sits at that screen position in world terms. I convert the mouse location with view.GetWorldPoint before both IsNear calls. That is the same conversion the hit test already uses, so all the checks share one coordinate space. The start-first order stays as it is, so the start point still wins when both endpoints are near.

The same mismatch shows up in the resize-glyph check and in the rubber-band selection rectangle, so I fix those with the same conversion. MoveLineVertex also needs a look. Setting the endpoint to the drag start plus the delta mixes coordinate spaces. Applying the delta to the current endpoint avoids that, but it changes the existing line-drag expectation. Tests should set view.Offset and check that an endpoint drag, a resize and a rubber-band selection each hit the right target.